On the token-wise backup receipt screen, when the quantity typed for mota, patla or sarna paddy is more than the farmer's paddy area and adhiya area allow, a message says the quantity is too high, but the typed quantity stays in the box. Its amount and bags stay too, and so does the total. An operator who just tabs on can save a receipt that was already refused. Once refused, the quantity, amount and bags for that variety should reset to zero and the total should be recalculated.

Each of the three quantity handlers, mota, patla and sarna, checks `comparePaddySellingWithRakba(txtFarmerCode.Text, paddyQty)`. When that returns false and `bagsMesgDisplayed` is not set, it shows the Hindi warning, sets `bagsMesgDisplayed = true` and focuses the quantity box. Nothing else changes. The too-large quantity stays in `txtPaddyMota`, `txtPaddyPatla` or `txtPaddySarna`, and whatever was already worked out for amount and bags stays with it. Because `bagsMesgDisplayed` keeps the message from coming back, leaving the box again probably passes without complaint, and the refused figure can be saved.

I want to clear the offending variety inside the same branch, right after the message. That means the quantity to "0.00", the amount to "0.00", the bags to "0", then a call to `calTotalAmount()` so the grand total no longer counts the refused amount. Blocking the save or keeping the value but marking it red would need changes well outside these handlers. Resetting where the refusal happens is smallest, and the operator is left at an empty box, which matches the message asking for the correct quantity. Only the rejected variety is reset. The other two keep their values. I keep the existing flag and focus handling. I still need to check that the Text assignments, which may fire TextChanged handlers, do not run the area check again or show a second message.

The test should open the backup form, start a new receipt, set the total paddy area to 0.100 and the token quantity to 10.00, type 5 into mota, and confirm the area message appears. It should then leave the box unchanged and assert that the mota quantity, amount and bags read "0.00", "0.00" and "0".